In the orders database setup code, the batch that applies database options right after the database is created is held in a variable called strSQLQuery2, and it runs on a connection and command named connection2 and command2. These numbered names say nothing about what the step does. Someone reading the create-then-configure flow has to read the whole SQL string to know that this second query sets the database options. Please give these three locals names that describe their purpose. Behaviour must stay exactly the same: the same SQL, the same order, and the same connection handling.

The method in DbOrdersOperations builds two pieces of SQL. The first is a create batch that ends in " SELECT 1;END;". The second is a long string that first enables full-text when FULLTEXTSERVICEPROPERTY('IsFullTextInstalled') returns 1. It then issues a series of ALTER DATABASE statements against [dbIdentifier]: ANSI settings, AUTO_CLOSE and AUTO_SHRINK off, RECOVERY SIMPLE, MULTI_USER, PAGE_VERIFY CHECKSUM, READ_WRITE and the rest. In the branch where the database does not yet exist, it logs the creation message. It then opens a fresh SqlConnection on the master-oriented connection string, which is trimmed of a trailing ';' and given exactly one back. On that connection it runs the second string with ExecuteNonQueryAsync and closes the connection.

The only problem is naming. strSQLQuery2, connection2 and command2 describe where these things sit in a sequence, not what they are for. The comment above the string already says these options run only right after creation. The comment inside the branch explains why a separate connection is used. The names themselves carry none of that meaning. A reader who sees "query 2" next to strCreateDB has to read the SQL to learn that it configures options.

I'll rename the string to strSetDbOptions. That keeps the existing str prefix used by strCreateDB, so the two sit together consistently, and it says what the batch does. The connection and command become optionsConnection and optionsCommand, which ties them to that batch. I considered a larger cleanup while here: moving the option statements into a StringBuilder or a separate helper method, or dropping the explicit Close() inside the using block, since disposal already closes the connection. I'm not doing any of that. The request is purely about clarity of names, and changing string construction or connection lifetime would widen what a reviewer has to verify for no functional gain. The SQL text, including the irregular double spaces after some semicolons, stays byte-for-byte identical.

Because these are all locals inside one method, nothing outside the method can depend on them. The interface IDbOrdersOperations is unaffected. No other file needs edits. I still need to search the method for every remaining use of the old names, in the string's declaration and appends, the using header, the OpenAsync call, the SqlCommand constructor, the ExecuteNonQueryAsync call and the Close call, so that the build doesn't break on a missed reference. It's also worth checking that no other variable in the method already uses one of the new names. The else branch that handles an existing database isn't touched, and neither is the log message with its dbName placeholders.

The edge cases that matter are the ones the code already has, and they must stay intact. The options batch must still run only in the newly-created path, and only after the create batch has returned, on its own connection. The full-text enable must still be guarded by the IsFullTextInstalled check. Renaming can't change any of this as long as the statement order and branch placement are left as they are.

For testing, since behaviour should be unchanged, a test should pin down the command text the options step sends. If the project has an integration setup against a SQL Server instance, I'd create a database under a new name and then assert a few of the resulting options. Recovery model simple, AUTO_CLOSE off and page verify checksum are good candidates. I'd also confirm that running the method again against the existing database does not reapply them. Failing that, a successful compile plus a run of whatever existing tests cover database creation is the practical check.